When a query returns a NULL column, the value reaches the UI as DBNull. Assigning it to a checkbox's IsChecked or to a text box then fails or shows the wrong thing. NULLs should arrive as Nothing, so that checkboxes become indeterminate and text boxes keep their contents.

In ChildProperty, each template flag such as ISENABLE, ISQUERY or ISGRIDLINE goes straight from Ds(0).Rows(0).Item into IsChecked. The comment there warns that the column must hold a value, because a DBNull cannot convert to Boolean. If NULL columns come through as Nothing, that same assignment converts to an empty nullable Boolean, and the box shows neither checked nor unchecked. I would rather have NULL read as Nothing at the source than guard every flag line with IsDBNull. That way the assignments stay as they are, and I only correct the comment.

The wider switch touches every place that tests only IsDBNull. IsDBNull(Nothing) is False, so ENDDATE, NOTRC, the MAX-based sequence values and the ICO bytes each need an added Is Nothing test. A Nothing ICO cast to Byte() would otherwise fail on Length. I keep the IsDBNull checks as well, because some row sources probably still yield DBNull. Tests should pin these cases down:
- a NULL ISENABLE gives an indeterminate checkbox
- a NULL TITLE leaves T_Remark unchanged
- a NULL ENDDATE restarts numbering
- an empty MAX gives a sequence of 10